The survey answer-rendering helpers no longer compile against the current version of the shared survey library. Its variable-type and choice open-end enums now use different names, and the HTML tag-stripping helper is no longer available as a string extension. Until this file is updated, the project cannot build. The rendering behaviour must stay exactly as it is: the same special cases, the same stripped labels and the same open-end handling.

Today the rendering code checks `VariableType.MasterQuestion`, and `VariableType.DataQuestion` paired with the RespondentLanguage or RespondentTimeZone question types, to choose its special rendering path. It strips markup from variable text and choice text by calling `StripHtmlTags(false, false)` as an extension on the string. For multi-choice rendering it compares `choice.OpenEnd` against `ChoiceOpenEnd.None`. The updated library probably renamed these members to `VariableType.Normal`, `VariableType.Data` and `OpenEndType.None`, and now exposes the stripping routine as a static `Html.StripHtmlTags(text, false, false)`. I still need to confirm in the library that these are true renames with the same meaning, and not new categories.

I map each old name onto its replacement and keep every argument unchanged. The two `false` flags still go to the stripper in the same order, so the output text should not change. I could add a local extension wrapper to keep the old call form, but that would hide a dependency the library has deliberately moved, so I call the static helper directly at the three call sites. The condition around the variable type keeps its exact shape: the normal type alone, or the data type combined with one of the two named question types.

If `GetText(language)` can return null, the static call may behave differently from the old extension. That needs checking in the library. A test should render one normal variable, one data variable of each named type and one choice with an open end, and compare the output with what the current code produces.